Statement imports mark some expenses as income. With text debit/credit labels, anything containing "in" or "cr" wins first, so a label like "outgoing" becomes income. Amounts with several dots, such as "1.234.56", don't parse, become 0 and the row is dropped as having no amount. Both corrupt imported totals.

In `BankOperationTypeMode.TextDebitCredit` the direction comes from substring checks on `opNorm`, and the income test runs first. The short tokens "in" and "cr" are very loose. "outgoing" contains "in", so it counts as income even though it also holds "out". I'll put the expense test first so that any expense label decides. "in" and "cr" then act only as a fallback. I prefer this to tightening the tokens to whole words, because it leaves every label that matches today as income or expense still matching. Labels with both kinds of token now go to expense. A test should pin "outgoing" to Expense and "кредит" and "incoming" to Income.

For amounts, the cleaning only strips "₴", "UAH" and whitespace, then parses. A value like "1.234.56" has several dots and probably fails to parse, so it falls to 0, which the empty-row check reads as no amount. I'll treat the last dot as the decimal separator and drop the earlier ones. I still need to check how commas are handled before this point. A value with a single dot stays as it is. Tests should cover "1.234.56", a single-dot value like "12.50", and a value with no dot.